Under Mono, the I/O configuration image list crashes while it is being built. It calls comctl32's ImageList_SetOverlayImage, and that function does not exist there. The image list should still load on Mono, just without overlay badges, so the configuration view runs on non-Windows platforms.

Right now the image list setup adds the bitmap strip and then calls ImageList_SetOverlayImage on list.Handle for each overlay: invalid, disabled, new and the others. That is a P/Invoke into comctl32. Under Mono the library or the entry point is probably missing, so the first call throws DllNotFoundException or EntryPointNotFoundException, and the whole static setup fails. I'll move the overlay calls into their own private static method and call it inside a try that catches only those two exceptions. On Mono the list then simply has no overlays. The CueProvider helper elsewhere handles user32 the same way, which keeps things consistent. Catching these two narrow exceptions seems better than checking the runtime, because it reacts to what is actually available.

The helper needs to be a separate method. If the calls stayed inline, a failed P/Invoke binding could happen in a way that is awkward to catch in the same frame. In a separate method, binding happens when the helper is invoked. Any callers that pass the overlay indices probably need a look, because on Mono they will refer to overlays that were never registered. A test should confirm that building the list under Mono succeeds and that the bitmap strip images are still present.